In ChosenDisableList mode, validating a candidate value gives wrong answers. A disabled value can be reported as allowed, and a value can be rejected or accepted based on the control's current value rather than the one being checked. Validation should depend only on the candidate and its disabled flag.

There are two checks in ChosenDisableList mode. The first, near the top, walks ChosenDisableList looking for an item that is enabled and matches value, but it never resets suc before the loop. Whatever suc held from earlier survives, so a value absent from the list, or matching only disabled items, can still come out true. I'll set suc to false right before the foreach so only a matching enabled item can flip it. The second check, in the else-if, uses Any with m.Disabled && Value == m.Value. That compares the property Value, meaning the current state, instead of the parameter value being validated. The case-sensitive typo makes the result depend on the wrong thing, so it should read value.

Renaming the parameter would also avoid the clash, but the minimal fix is safer here. Tests should pin down several cases. A disabled candidate is rejected even when the current Value is enabled. An enabled candidate is accepted even when the current Value is disabled. A value not in the list fails in the first path. An empty or null list still skips this branch.